Tapping the FLIR black-hot/white-hot button only swaps its own icon. The scene's FLIR_BHOT marker is never switched on or off, and there is no matching white-hot marker. Scene objects such as the terrain therefore cannot tell which polarity is current. The button should keep the two markers in step with the mode, so that in white-hot the ground uses the white-hot texture and in black-hot it takes its darker look.

Bhot_script flips the static bhot flag and shows B_tex or W_tex, but the FLIR_BHOT object stays as it is. I'm going to have Bhot_script find FLIR_BHOT and FLIR_WHOT once in Start. Each Update will set FLIR_BHOT active when bhot is true and FLIR_WHOT active when it is false. I'm using Find once in Start, not a lookup every frame. One edge case follows from this: if either object is missing, Update will throw. So any scene or test that uses the button has to create both objects. Whatever reads these markers, probably Texture_change on the terrain, still needs a look to confirm how it reacts to them.

The test has to change with it. It must create FLIR_WHOT next to FLIR_BHOT. Its assertions also move with the corrected mode order. Right after entering FLIR, bhot is false, so the test should pin the ground's mainTexture name to "white_hot". The 0.1 red-channel check belongs after the tap that shows W_tex, which is when bhot becomes true and black-hot is active.